Saving an inventory with no inventory date fails. This happens both when creating a new inventory and when updating an existing one, even though the date is meant to be optional. Users should be able to save an inventory and leave the date empty, and the record should then be stored with no date in the database.

The insert and update methods in this DAO assign model.data_inventario straight to the @data_inventario parameter, declared as SqlDbType.DateTime. When that property is null, and it is probably a nullable DateTime given the complaint, ADO.NET treats a parameter whose Value is null as having no value supplied. SQL Server then rejects the command, saying the parameter was expected but not supplied. So a missing date stops the save instead of writing NULL into the column.

The fix is to cast the value to object and coalesce it to DBNull.Value, in both the insert and the update. I'll keep the explicit SqlDbType.DateTime and not switch to AddWithValue, so the parameter typing stays the same. Other parameters in these methods look like they could have the same problem, such as nome_inventario. I'll leave them alone because the reported problem is the date.

The column also has to accept NULL in the database schema; I still need to check that. A test should cover three cases: an insert with a null date stores NULL, an update that clears the date stores NULL, and a non-null date still round-trips unchanged.